The CL compensatory-time screen, CompensatorioProcesoUC, is not yet checked by the test that confirms each web control's markup resolves to its code-behind class. Without it, a broken Inherits or a wrong path for the monthly compensatory run screen goes unnoticed. It should be covered like the other 060 screens.

The test feeds pairs of control path and expected class name through InlineData rows, grouped by batch. For 060 it already lists the manual historical settlement screens, HistoricoLiquidacionFltUC and HistoricoLiquidacionUC. The compensatory-time run screen is part of the same batch but has no row. It leans on pieces that are arriving with this work: the sProyecto field it passes to UtilHGPrc.EventoCatch, and the ExcepcionHg.CampoLLave exception it catches on its own. If either is missing, the code-behind will not compile and the markup will not bind. A row here catches that.

I am adding one row, "~/CL/CompensatorioProcesoUC.ascx" mapped to "EvbeLio.CL.Web.CompensatorioProcesoUC", next to the other 060 CL rows, with a short comment saying the run is started directly or queued as GCO. I need to check that the actual namespace and path match these strings. The run logic itself, CompensatorioProcesoPrc reaching the database, belongs in its own test, not in this one.